The gravity scripts store the vector between a field and the object it affects in a local called `dt`. In Unity code that name reads as delta time, so the 1/distance force formula is easy to misread. The local should be named for what it actually holds, and gravity behaviour must stay exactly the same.

In `GravityForceController`, both the player branch and the other-bodies branch compute `transform.position - col.transform.position`. They keep that vector in `dt`, then scale `dt / dt.sqrMagnitude` by mass and `initGravForce` (500 for the player, 100 otherwise). `GravityExplosion` uses the same pattern with `other.transform.position`. The vector points from the affected object toward this transform. Nothing about it is a time step, yet `dt` is the usual shorthand for `Time.deltaTime`. Anyone reading the formula could think it is frame-rate scaled.

I'll rename the local to `direction` in every place it appears. I considered splitting it into a normalized direction and a separate distance term, which the name now hints at. That would reorder the floating-point operations and could nudge the resulting forces, so I'm keeping the expression exactly as it is and changing only the name. `direction` is not a unit vector here, and its length feeds the 1/distance falloff. Each declaration sits in its own branch scope, so the rename causes no name clashes. Other gravity-related scripts may use the same `dt` idiom and still need a look. A test should confirm that `playerController.gravityForce`, `gravityExplosionForce` and the forces passed to `AddForce` come out identical for fixed positions and masses.